When the LAN broadcast service's UDP client is closed and replaced with a new one, a receive callback still pending on the old socket can fire and call EndReceive on the new client. That mismatched call errors out or disrupts searching. Stale callbacks from a closed socket should simply be ignored.

Right now BeginReceive is armed with a null state. EndAsyncReceive only guards against objUDPClient being null before calling EndReceive on it. That covers close-then-null, but not close-then-replace. If searching stops and restarts, or a new client is created before the old pending receive completes, the callback runs against the new objUDPClient. It then passes an IAsyncResult that belongs to a different socket into EndReceive, which probably throws. It could also corrupt the new client's receive loop.

The simplest fix is to pass the client itself as the async state when calling BeginReceive. In the callback, I return early when objResult.AsyncState is not the current objUDPClient, and keep the null check. I prefer this over adding a generation counter or separate flag, because the state slot already exists for this purpose. A test should close and recreate the client while a receive is pending and confirm the old callback doesn't touch the new socket.